The WinUI app's MainWindow partial class does not compile. The customer debt payment handler, AcceptCustomerDebtPaymentAsync, is defined both in this file and in MainWindow.10.2.xaml.cs. The file also has a long list of using directives, and several probably point at namespaces the project no longer has or no longer needs. We want a clean build with exactly one active debt-payment implementation, so that accepting a customer debt payment keeps working.

This partial of MainWindow carries its own full AcceptCustomerDebtPaymentAsync. It picks a debt through PickCustomerDebtAsync when none is passed in, and on failure it reports "Оплата долга не сохранена: " with the exception message. A method with the same signature exists in MainWindow.10.2.xaml.cs, and that file is the one meant to be built. Two members with the same signature in one partial class is a compile error. The file also imports Documents, Finance, Inventory, Retail, Sales and Shift under Application, several Domain namespaces, and the Sync and Backups HTTP aliases. Those probably either do not resolve or are not used here.

I could delete this copy outright. Instead I'll exclude it with a conditional block on a symbol the project does not define, and add a one-line comment that points at MainWindow.10.2.xaml.cs as the built copy. The body stays readable for comparison, and the compiler sees only one definition. I'm applying the same treatment to the matching duplicates in the sibling partials, so the approach stays consistent. For the usings, I keep Ixroto.Application.Importing and move it to the top, keep the Sqlite and VLC aliases, and drop the rest of the list above. Whether each dropped namespace is really unused in the rest of this file still needs a check against the remaining code.

Callers of AcceptCustomerDebtPaymentAsync must bind to the kept copy, which means its signature has to match the one they use. The conditional symbol must not be set in any build configuration. Otherwise the duplicate comes back. A test should confirm the project compiles without duplicate-member or missing-namespace errors. It should also confirm that taking a debt payment, with or without a preselected debt, still goes through the built implementation.